When a user changes their own password, or the login otherwise changes through AppRuntime.SetContextData, web service proxies that were configured earlier keep sending the old username and password. Their calls then fail authentication until the proxy is configured again. Address and port already apply to the next configured proxy, but credentials are fixed at the moment a proxy is configured. Every outgoing message should carry whatever login is current at the time it is sent, so that existing proxies keep working after a password change without being recreated or reconfigured.

Today Configure calls LoadConfiguration and then configures destination and authentication. ConfigureAuthentication reads LoginUserName and LoginPassword from the property container under System/Temp. It builds a UsernameTokenProvider from them and assigns it to a plain UsernameOverTransportAssertion. That assertion goes into a Policy set on the proxy. Because the token provider is created once, when the proxy is configured, the credentials are frozen into the proxy's policy. The comment on Configure even claims credentials are reread on every call, but that only holds for proxies configured later. A proxy held across the user's own password change keeps the stale password.

Re-running Configure on every proxy after a login change would mean tracking every live proxy, and callers that cache proxies would be easy to miss. I would rather move the credential lookup to message time. The assertion builds a client output filter for outgoing messages, so I subclass UsernameOverTransportAssertion with a private sealed LoginAssertion. It overrides CreateClientOutputFilter to set UsernameTokenProvider freshly and then defers to the base implementation. I pull the property reads into a static helper, CreateLoginTokenProvider, that returns the provider. ConfigureAuthentication then just uses the new assertion, and the rest of the policy setup stays as it is. I'll also correct the comment on Configure: address and port still apply to the next configured proxy, while the login is read for each message.

I need to confirm that the framework actually calls CreateClientOutputFilter per message or per call, and not once per policy. If it caches the filter, the fix would not work, so this needs a check. Missing properties still fall back to empty strings, as before. Assigning the provider on a shared assertion instance is not synchronised. Concurrent calls on the same proxy could race, although each assignment writes a complete provider. Other places that may build their own assertion with fixed credentials probably need a look too.

A test should configure a proxy, change the stored LoginPassword, send a request, and assert that the outgoing username token carries the new password. A second test should check that a freshly configured proxy still sends the current credentials.